In the employee wizard, employees without a login get no extension or role assignment after saving. The same happens to employees whose login was edited in the grid. Each saved employee should receive the extension and roles entered for it, whatever its login.

After the save, the loop over employeeData finds each entry's saved row in empRows by comparing e["Login"] to item.Login with IsEquals. That comparison is the fault. Logins are blank for no-login employees, so several entries probably all hit the first blank-login row or miss entirely. A login edited in the grid can also stop matching. When FirstOrDefault returns null, the extension and role updates are silently skipped. The local Id from BindData doesn't help either, because it isn't the saved ID.

BindData adds one saved row per entry, in order, so I can match by position. I'll use employeeData.IndexOf(item) with ElementAtOrDefault. If there are fewer rows, that still yields null and skips the entry. IndexOf would return the first duplicate if the same item object appeared twice, which I assume doesn't happen. Whether the saved rows truly keep that order still needs a look. A test should save two no-login employees with different extensions and check that each one gets its own.